Several local variables in the print and frequency-range code have names that say the wrong thing. One name calls the left margin of the printed separator lines a "top". Another calls the number of print copies an "index". A third calls a parsed range bound an "old frequency". Anyone reading the print-page routine, the print menu handler or CheckFreqRange is misled about what these values hold. Please rename them so each name matches its meaning. Printed output, the number of copies and the frequency range result must not change at all.

In the print-page handler, pdfPagetop is set to 10 and is passed as the x start of DrawLine. Its other use is added to pdfPageWidth for the x end. So it is the left edge of the horizontal rules, not a top offset. The vertical position comes from liney plus row. In toolStripMenuItem_Print_Click, cindex holds printDialog.PrinterSettings.Copies and bounds the loop that calls printDocument1.Print() once per copy. It is a count, not an index. In CheckFreqRange, dOldFreq receives each side of the split "400 - 470" string in turn. It is a scratch value for a range bound and has nothing to do with an earlier frequency.

I plan to rename them to pdfPageLeft, copies and dBound. All three are locals, so every reference sits inside its own method. Nothing outside these methods can depend on them. In the print-page handler, both DrawLine calls use the name and both need updating. In CheckFreqRange, the reuse of one variable for both bounds stays as it is. Splitting it into separate start and end temporaries would be a small structural change, and I want this to be a pure rename. dBound reads correctly for both uses. The existing comments already describe copies and the " - " replacement accurately and can stay.

I am deliberately leaving other oddities alone. The copies loop uses a loop variable i that is not declared in the handler. The handler reads from printDialog but assigns the document to printDialog1. The empty branch for dFreq == 0 also stays. Changing any of these could alter behaviour, which is outside the scope of a rename.

There is little to test beyond confirming that the code compiles and that nothing else in the file used the old names. If checks are wanted, a print preview should still draw the rules from x 10 to x 810 at the same y positions. Printing with N copies should still produce N Print calls. CheckFreqRange should return the same results for the same inputs, with the bounds still parsed as 400 MHz and 470 MHz.